The UI room code no longer compiles against the updated THERB core library. An enum member was renamed, and surface types and construction element numbers are now separate enums. Some stray using directives also break the build. The room tools need to build again and assign surface types correctly.

The room code reads a construction's ElementNumber and compares it against ElementNumber.Interior_Door. In the core library that member is now named InteriorDoor, so those comparisons fail to build. When the element is neither an interior door nor glazing, the code assigns constructionType.ElementNumber straight to surface.SurfaceType. That only worked while both sides had the same type. SurfaceType is probably its own enum now, so I cast explicitly with (SurfaceType). I also drop the stray using static System.Formats.Asn1.AsnWriter; nothing in the file uses it, and it can break the net48 build.

The cast relies on the numeric values of the two enums lining up for every value other than interior door and glazing, and I still need to confirm that in the core library. The sibling room file has the same comparisons and assignment and needs the same edits. The colour map in the utils also has to use FloorAndCeiling. A test should check that each construction element number, interior door and glazing excepted, maps to the SurfaceType I expect.